The stock-movement statistics form still calls the old, scattered names for its daily and monthly summary and per-store queries. It also relies on a conversion helper and a shared date-format constant that the rest of the Query screens are moving away from. The data layer is being tidied into one consistent family of day/month statistics queries, and the other report forms are being moved onto it. This form needs the same treatment so it keeps compiling and returns the same four kinds of result. Its date condition must still produce dates the SQL accepts.

Today the form picks one of four queries on db_NowLib. In the per-store branch it calls Query_分库统计 for a daily view and Query_分库月统计 for a monthly view, and in the other branch Query_汇总统计 and Query_汇总月统计, depending on rb_按日进销存. Each receives the condition string from getSQLcond_汇总统计. That method fills rel[1] and rel[3] with start and end dates, formatted through ConstControls.OutputDateFormat. It sandwiches them into "datediff(d,日期,'...')>=0" style fragments. In month mode it parses the year and month combos with BE30.Int after dropping the last character of each text.

The need comes from the data layer being consolidated. The other report forms are switching to names like Select_分库详细统计_日/_月 and Select_汇总统计_日/_月 for exactly these two statistics. The day/month split is carried in the name rather than by separate ad-hoc methods. I will map the four calls one to one: per-store daily to Select_分库详细统计_日, per-store monthly to Select_分库详细统计_月, summary daily to Select_汇总统计_日, summary monthly to Select_汇总统计_月. I still need to confirm that these take the same condition string and return a DataSet with the columns this grid and the summary line expect. The other forms pass the same kind of date condition, which suggests so.

For the helpers, I switch the integer parsing to Frame.DataType.strToInt, the shared routine the Frame namespace already offers, rather than keeping the BE30 dependency alive for one form. For the date strings I write the format "yyyy-MM-dd" directly. The value goes straight into a SQL literal, so it should be a fixed, culture-independent format, not a shared constant whose value other screens may be free to change. I could keep the constant, but the SQL contract here is specific, so pinning it locally is clearer.

Edge cases stay as they are. An empty combo text still makes Substring throw, as the existing comment says. I need to check what strToInt returns for text it cannot parse. If it returns 0, new DateTime would throw on year or month 0, much as the old path probably did, but that is worth a look. The month-end calculation is untouched: it builds the 1st of the end month and takes AddMonths(1).AddDays(-1).Day, so February 2024 ends on the 29th. The null-DataSet handling after the query, which clears both the grid and the summary line, is also left alone.

A test should pin down the mapping for all four combinations of the per-store branch and rb_按日进销存. In daily mode it should check that the begin and end picker dates appear as yyyy-MM-dd inside the datediff fragments. In month mode it should check that a range ending February 2024 yields 2024-02-29 as rel[3], and that the start is the 1st of the start month. A further check should confirm that a null result still clears the grid and summary.